Objects that hurt the player and objects that the blast, beam and projectile clear away use different type names (KillPlayer and Lethal). Designers cannot tell which to pick. There should be one Obstacle category, so that anything that hits the player is also what these attacks destroy.

Today AbilityScreenBlast handles each collider in range by its InteractiveObjectType. Destructible objects get fx and optional drops and are consumed. Lethal objects only shake the camera with ShakeType.SmallExplosion and are consumed. Every other type is skipped. BeamTrigger, FlyingProjectile and PlayerController.DestroyObjectsInArea also key on Lethal, but StateInGame.OnCollidedWith hurts the player only for KillPlayer. The set of things that damage the player and the set that attacks clear can therefore drift apart. I am folding both into a single Obstacle value and updating every check and comment to match. Keeping two names as aliases would leave the same ambiguity in place.

The branch structure and effects stay the same; only the type compared changes. The enum itself still needs a look. If it is serialized by integer, removing or reordering values could silently retag prefabs and scenes, so assets that use Lethal or KillPlayer probably need migrating. A test should pin down that the blast consumes Obstacle objects with a camera shake, still handles Destructible as before, and leaves other types untouched.